The pass-printing test only checks the text that lands on the printed page. It cannot tell whether a scannable barcode for the username is actually printed. A pass whose barcode is missing, unreadable, or encodes the wrong value would still pass the test, even though scanning that barcode is what users depend on at the library. I want the PrintPass test to also confirm that the printed page carries a readable barcode of the expected symbology that encodes the username. The existing text checks should stay as they are.

Right now the printer test helper has one entry point, `PrintedText`. It runs the print action, waits for a new PDF in the output folder to appear and become stable, and then pipes it through `pdftotext -layout`, returning only the text. The test's `Print` wrapper calls it and asserts that the backend reply equals `{"I":"7","R":true}`. So the PDF path never reaches the test, and there is nothing to examine but extracted text. That is the root of the gap: a barcode is an image on the page, and pdftotext cannot see it.

I'll split the helper so that waiting for the printed page returns the PDF path (`PrintedPdf`), and put extraction in separate functions: `Text` for pdftotext, and `Barcodes`, which rasterises the page with pdftoppm at 150 dpi into a single PNG and runs `zbarimg -q` on it. Both go through a small `Output` helper that launches a process and reads stdout. I prefer this to adding a second "PrintedBarcodes(Action)" entry point because printing is slow and polls for a new file. One print should serve both checks, and that only works if the caller holds the PDF. One detail: pdftoppm with `-singlefile` appends `.png` to the given root, so zbarimg has to be pointed at the temp name plus `.png`. The bare temp file from `GetTempFileName` stays empty, and neither temp file gets cleaned up here. That is probably worth a look later.

In the test file, I'll add a `PrintedPdf(method, argument)` wrapper that keeps the reply assertion, and re-express `Print` as `Printer.Text(PrintedPdf(...))`, so other tests using `Print` keep working unchanged. `PrintPassPrintsTheUserPass` will then print once, hold the PDF, run the existing text regex through `Printer.Text`, and add the barcode assertion.

The barcode assertion should pin both symbology and payload exactly: zbarimg names a decode as `CODE-39:JDOE42`, and I'll trim its output so a trailing newline doesn't matter. An exact equality also catches a second, unexpected barcode on the page. The resolution has to be high enough for zbar to decode Code 39 reliably, and 150 dpi is my choice for that.